The scrolling background's tracked travel distance grows by a fixed amount every frame, so it depends on frame rate and drifts from the visible scroll. It also keeps the old per-step value after the scroll speed changes. Distance should follow real elapsed time and the current speed.

In UVScroll, both branches of the update (the leading if branch and the else-if one gated on GameManager.Instance.IsScroll()) add moveUnitDistance to distance once per frame. That makes distance a per-frame count: on a faster machine it grows faster for the same on-screen motion. So anything that reads distance, probably score or progress, depends on frame rate. I'll scale the increment by Time.deltaTime in both branches so distance accumulates per second. For that, moveUnitDistance has to mean units per second. How GetUnitDistance computes it still needs a look, and it probably has to be rescaled to match.

The second problem is that SetSpeed only writes uvAnimationRate.x. moveUnitDistance is probably derived from that rate and cached, so after a speed change the distance keeps growing at the old rate. Recomputing it with GetUnitDistance inside SetSpeed keeps the two in step without calling GetUnitDistance every frame. A test should check that distance after a fixed span of simulated time is the same at different frame rates, and that it grows at the new rate right after SetSpeed.